When a player looks at a rival's alchemy info in PvP (for example a rank battle opponent) and holds down the alchemy stone shown in a hero's weapon slot, the game opens the alchemy popup meant for managing the player's own stones. That is wrong, and it is confusing when the player happens to wear a stone in the same hero and slot. Holding a rival's stone should open only the plain informational balloon for that stone. The player's own stones should keep their usual popup. A test should lock this in.

In EquipAlchemyListItem, each stone icon is set up through set_IconData, which already receives _myFlg, so the code knows whether the row belongs to the player. Two lines later, after GlowEffectOn(false), IsAlchemyPopupInfoView is set to true for every icon. Pressing any stone in the alchemy info view, a rival's included, therefore takes the path that opens AlchemyPopupInfo. That popup is built around the player's own stones and their options. When the player wears a stone on the same hero, target and slot as the rival, it may well show the player's stone in place of the rival's. The fix is to set IsAlchemyPopupInfoView to _myFlg, since that flag is already passed into the same call. A separate check in the icon's press handler would split the rule across two places, so I prefer this. Other callers that set IsAlchemyPopupInfoView on their own still need a look.

For the test, I'm extending AlchemyInfoShows in the JobsPvP tests. After clicking the hero with the stone and confirming the weapon row shows it, it takes the icon's m_Collider, calls Settle, and holds the stone with SimulateDown. It then asserts that no AlchemyPopupInfo exists and that an InfoObj balloon does, and finally releases the press. That pins the rule that a held rival stone opens only the plain balloon.

To make the overlap case real, RankBattleRivalIsBeatenAndTheRanksSwap starts its lobby with a WornStone of the player's own: MonIdx 2, TarIdx 1, WrSlIdx 1. Per my comment there, that is hero 2's weapon, where Rival1 also wears his stone. This is the situation where the wrong popup would most likely show the player's stone. The later part of the helper, where a hero without a stone shows the empty note and no leftover rows, stays as it is.